The transition row in the tooltip is hard to read. The open-bound checks on a transition's range compare against the raw literals -3.40282347E+38f and 3.40282347E+38f, even though the comment above them says float.MinValue and float.MaxValue mark an open bound. The progress update also keeps the elapsed accumulator value in a variable called num. I want this code to say plainly what it means, with the displayed text and fill amount left exactly as they are now.

The range display checks MinValue and MaxValue against -3.40282347E+38f and 3.40282347E+38f to decide whether to show "min - max", "▲min", or the fallback. Those literals are the bit-exact values of float.MinValue and float.MaxValue, and the comment above already describes the sentinels by those names. So writing float.MinValue and float.MaxValue keeps each comparison identical, strict > and < included, and the three-way branching stays the same. Because the value is the same, comparison against a sentinel is still exact. A bound set exactly to the sentinel still counts as open, and any other finite bound counts as set.

In the progress update, num holds the value from TransitionAccumulatorList at _transitionIndex. That value feeds Mathf.InverseLerp from 0 to RequiredDuration for the fill, and RequiredDuration minus it, truncated to int, for the time-left text. It is elapsed time, so I'm calling it elapsed. Renaming a local touches only those two uses, and the clamping and truncation described in the comment stay the same.

I'm not changing the "#" formatting, the early return, or anything else. This is about intent, not behavior. Nothing outside this method needs to change, because the variable is local and the constants resolve to the same values. A test would pin the three range outputs: both bounds set, only a minimum set, and only a maximum set. It would also pin the fill and time-left text for one case, for example 30 of 120 seconds giving 0.25 and 90 seconds, to confirm that nothing moved.